Once a blob container configuration fails the health check during a scan, it is never scanned again until the service restarts, even after it recovers. Each scan should check health afresh against the full set of enabled configurations, so a container that comes back is picked up again. Saved paging positions should also not outlive the configurations they belong to: a container that is not mid-listing after a scan should not keep an old continuation token around.

Right now the scan method assigns the result of `GetHealthyConfigurationAsync` back into `_enabledBlobConfigs`. The old comment says as much: later scans start from whatever the last call returned. So the enabled set can only shrink. A config that is unhealthy once, for example during a brief storage outage, drops out of the field and is never considered again. The fix is to keep that result in a local used only for this scan. The empty check, the `Math.Min(4, ...)` parallelism and the `Parallel.ForEachAsync` source should all read that local, while the field keeps every enabled config. The zero check still has to come before building `ParallelOptions`, because a degree of 0 throws.

Continuation tokens have a similar leak. After the parallel loop, each entry in the per-scan `continuation` map is copied into `_continuationTokens`, but nothing is ever removed. Entries for configs that finished listing, or that were skipped as unhealthy, probably stay behind and get reused on a later scan. I'll make `_continuationTokens` hold exactly what this scan left open by removing any key not found in `continuation`. I'll use `TryRemove`, and if it is a ConcurrentDictionary that lets me enumerate its keys while removing; I should confirm that. One consequence is that a config skipped as unhealthy loses its saved position and restarts its listing when it returns.

Tests should check three things. A config that fails health on one scan and passes on the next gets processed on the second scan. A fully unhealthy scan returns false without throwing. And a stale token is gone from `_continuationTokens` once its config no longer reports one.